The game test classes leave their per-test run folders on disk after each test. These folders hold the server data, so they pile up across runs. Each test should clean up after itself.

The shared test client should also live with the social-job tests and no longer with the old server tests.

The Dispose of this test class already stops the server, resets Player and restores Player.DeviceId. It never removes the run folder the test used, and the other job test classes skip that too. I'll delete run recursively as the last step of Dispose. It has to come after server.Stop() so the server no longer holds files in that folder. For the login tests, server can be null, so the delete there should be guarded and should take the parent of server.DataFolder before server is cleared.

The Client type that MiscJobTests.Role returns is moving to SocialJobTests, and Role's return type changes with it. Attacked here declares its local as that type, so the declaration needs updating to SocialJobTests.Client. Otherwise it won't compile. A test of the cleanup should check that the run folder is gone after Dispose. Any other callers of ServerTests.Client probably still need a look.